TextBuilder's string-appending method is called `_GxD`, which tells a reader nothing, and the version-string parsing and Xref mismatch messages in the PDF document class use it. The goal is for those call sites to read plainly as appending text, consistent with the readable names being adopted elsewhere. Behaviour must not change.

In this file `_GxD` is called in three places, always with a single string. It adds the text after the dot in `VersionString` to a fresh TextBuilder before `_6Ad` parses the number. It also starts the "Possible error in Xref table: indirect expected " message in both object-number/generation mismatch paths. Each time the method is plainly an append, so I'm renaming it `Append` on TextBuilder and updating every caller. The other short names next to it, such as `_sdc`, `_rye`, `_6Ad`, `_kdg` and `_8Qc`, are still unclear. I'm leaving them as they are to keep this rename small and easy to check. Other renames such as `Split`, `ToHex` and `GetEncoded` are going in alongside this one in other files.

Because TextBuilder is used across the project, every `_GxD` call site in other files (signing, validation, the AES-XTS parsing) has to switch at once or the build breaks. Before renaming I still need to check that TextBuilder has no existing `Append` overload whose parameter type would take these calls instead. Nothing here should change behaviour. A test on version parsing, for example that "1." still yields 100 and a normal version parses as before, plus one on the text of the Xref mismatch message, would pin that down.